The confined rectangular concrete material dialog still depends on the old calculation library and on global helper objects (the `A.` settings and resource-text wrappers, `Global` chart helpers, factory-style `GetInstance` calls, and its own duplicate-name check). The other material dialogs are moving to the shared unit-conversion library, the singleton settings and resource-text classes, and the main-window services on the common base form. This dialog should move the same way, so the old dependencies can be removed. Stress tables, charts, unit conversion, validation messages and name-uniqueness rules must behave exactly as they do today.

Today this dialog reaches for everything through old entry points. Resource strings come from `A.ResourceText.ReadString` and integer settings from `A.AppSettings.ReadInt`. Unit conversion uses `Calculation.UnitConvert.GetInstance`, keyed by `Convert.ToString` of the unit-system enum. The chart is drawn with `Global.ZedGraphControlClear` and `Global.ZedGraphControlSet`. The duplicate-name check calls a local `isMaterialExsited`, and the material is built with `MaterialConfinedConcreteRect.GetInstance`. The sibling forms (API pipe steel, prestressing steel) are already switching to the `MC` and `Singletons` namespaces and to the base form's `BuddyFrm`, `SetFormat` and `ClearChartGraph`. That leaves this form as one of the places that still pins the old assemblies.

Most of the work is mechanical. I swap the `Calculation` using for `MC` and `Singletons`, and drop the `A.` prefix from every `ResourceText` and `AppSettings` call. The same numeric keys stay: 431, 48, 61 for the column headers, 7716 and 7724 for rounding, 7728 and 7732 for the column width, and 7820, 7824, 7828 for the bar-size grid cells. The chart code calls the base form's `ClearChartGraph` and `CreateGraph`, with the same point list, blue colour, empty title and the axis labels from strings 48 and 61. The material is built with a plain constructor and takes the same fourteen arguments in the same order.

Unit conversion needs the most care. Each converter becomes `new MC.UnitConvert(UnitKey(from), UnitKey(to))` instead of a factory fed enum strings. The directions stay as they are: stored to display for the grid (setting 7700) and the chart (7740), and display to stored when adding (7832). The old method names do not obviously match the quantities they convert. `Do` is applied to width, area and bar spacing, `DoLength` to depth, and `DoArea` to the first value, elastic modulus, corner radius and each bar size. So I map by behaviour, not by name: `Do` becomes `Stress`, `DoLength` becomes `Area`, and `DoArea` becomes `Length`. I should still check this mapping against the old implementation, because a wrong pairing would scale the stored values silently. Cover, spacing, bar diameter and density keep passing through unconverted.

For name uniqueness, I drop the private helper and ask the owning window through `BuddyFrm.GetMaterialNames().Contains(sName)`. The pipe-steel form now talks to `BuddyFrm` the same way, so this avoids a second copy of the lookup. The local check still compares `ToString()` with `==`, so it stays ordinal and case-sensitive. Whether `Contains` on the returned collection is also case-sensitive depends on its type, which probably is a plain string list. I should confirm that before treating the rule as unchanged. `BuddyFrm` could also be null if the dialog is ever opened without an owner. Today's helper may have handled that, so it needs a look.

The explanatory comments have to follow the code. The uniqueness comment now refers to the main window, and the shape comment refers to the constructor instead of `GetInstance`. The class's field declarations are moving out of the partial that holds `ValidateRanges`, and `ValidateRanges` now converts its limits from Kip_Inch storage units. I need to make sure `UnitKey`, `ClearChartGraph`, `CreateGraph` and `BuddyFrm` really exist on `FrmMaterialBase`, and that nothing else still calls `isMaterialExsited`.

For tests, I would add a material in a non-storage unit system and check that the stored width, area, depth, radius and bar sizes match what the old converter produced. I would reopen it and confirm the grid and chart show the original display values, rounded with the same settings. I would also check that a blank name, a name already in the dialog, and a name known to the main window are each rejected with strings 436 or 491, and that the materials list stays unchanged. Finally, redrawing the chart twice should leave only one curve.